Modal dialogs opened from the main window and from the invoice editors are never released once they close. Examples include the products list, the bank accounts list, configuration, invoice duplication and the row, discount and withholding editors. Each of them is created, shown with ShowDialog and then left for the garbage collector. Over a long session of opening and editing invoices, window handles and GDI resources pile up. I want every modal form to release its resources as soon as the caller is done with it, whatever result the dialog returned.

In frmMain, each handler creates a new form with New, calls ShowDialog, and sometimes checks for DialogResult.OK before calling tw_AfterSelect and conteggioNodi. None of them ever releases the form. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so the caller has to dispose it. Otherwise its handle and its child controls stay alive until finalization. The same pattern repeats in the list forms (frmProdottiList, frmConticorrentiList, frmClientiList, frmGestioneArchiviList), in the invoice editors and in the part* user controls.

I'm adding an explicit Dispose call right after the last use of each dialog and leaving the rest of each method unchanged. Wrapping every call in a Using block is the idiomatic choice. But the dialogs are often set up and read across nested If blocks, for example frmconf inside the configuration prompt and the fed and f dialogs inside edit branches. A Dispose on its own line keeps each method's shape. It has to come after any code that reads the dialog's fields once it closes, and it has to sit where it runs whether the result was OK or not. Where a form is created inside a conditional branch, the Dispose belongs inside that same branch so it never touches a form that was never created. One consequence is that an exception thrown between ShowDialog and Dispose still skips the cleanup. That is an accepted limit of this approach.

I still need to check each case for a dialog that is disposed and then read afterwards. frmFatturaSemplificata calls setDatiRiepilogo after the row dialog, but it reads its own list, not the dialog's, which is fine. A test should open and close each dialog repeatedly, both confirming and cancelling, and check that the results still reach the caller and that the number of open handles stays flat.